The coordination priority editor refers to its grid rows by bare numbers: 0 for vehicle phase omits, 1 for pedestrian phase omits, 2 for priority mode and 3 for extend limit. These numbers appear throughout loading, saving, resetting, validation, cell-change handling and cell-value lookup, so a reader has to recall which row each number means. Inserting or reordering a row would require finding every literal by hand. Each row reference should name the row it means, and the editor's behaviour and saved output should stay exactly as they are today.

Today the class builds its grid by adding rows in a fixed order. The last two calls are addTextRow("Priority Mode", false) and addTextRow("Extend Limit", true), and the rest of the code relies on that order through literal indices. The constructor-side setup writes ExtendLimit into Rows[3]. The load path fills Rows[3] and Rows[2] per column and calls setListBox on the header text of rows 2, 1 and 0. It then calls setPedValue(1, …) and setValue(0, …). The save path reads cells 3 and 2 and calls GetPedValue(1, 8) and GetValue(0, 8). Reset writes "None" into row 2. The two validation handlers walk row 0 and row 1. The cell-end-edit logic treats row 3 specially by turning an empty value into 0, then switches on 0, 1 and 2. The cell-value lookup switches on 0 through 3.

The problem is readability and fragility, not a runtime fault. The same four numbers carry four different meanings across roughly a dozen places, and nothing ties them to the order in which the rows are created. If someone adds a row, or puts Priority Mode before the pedestrian row, every literal has to be found and rechecked. Missing one would silently write data into the wrong row or save the wrong field.

I'll use the CoordPriorityRowNames enum, with CoordVehPhaseRow, CoordPedPhaseRow, CoordPriorityRow and CoordExtendLimit, and cast each member to int wherever a row index is needed. Nothing else in the project changes along with this file, so that type has to be reachable from here already. Before relying on it I need to confirm that its underlying values are 0, 1, 2 and 3 in exactly that order, matching the order in which the rows are added. Otherwise the substitution changes behaviour. I prefer a shared enum over private int constants inside the class, because other grids seem to follow a similar row-name pattern and one naming scheme is easier to follow. Looking rows up by header text would also work, but it is slower, it breaks if a label changes, and it doesn't fit switch statements.

Switch statements are the one spot that needs care. Case labels must be constant expressions, and a cast of an enum member to int is a compile-time constant in C#, so the two switches still compile. The CoordExtendLimit member is named less consistently than the others because it lacks the "Row" suffix. I'll use it as it is rather than rename a type defined elsewhere. The comments that say "update row 0" and "update row 1" will now read a little oddly next to named rows, but they remain accurate.

Every literal row index in the file has to move together: the setup, load, save, reset, both validate loops, the empty-to-zero check, and both switches. I must not replace loop counters such as the fixed upper bound of 8 or the column indices, which are a separate concept. The "0" passed as the column argument to setListBox is also a column, not a row, so it stays a literal.

A test should confirm the change is a pure refactor. It should load a configuration with distinct vehicle omits, ped omits, priority modes and extend limits, and check that each value shows up in the matching row. It should save and compare the output byte for byte with the output from before. It should also check that clearing an extend-limit cell still stores 0, and that the cell-value lookup returns the same strings for each row and column.